Several classes that use primary constructors still copy each constructor parameter into a private field that exists only to hold it. Some also carry needless nullable checks, redundant lookups or empty constructors. Clean up this redundant code across the busy service and related helpers so it reads simply and analyzers stop warning, with behaviour unchanged.

BusyObject takes busyService as a primary constructor parameter but copies it into _busyService, which Dispose then uses. The parameter is already captured, so the field adds nothing. I'll call busyService directly in Dispose. The same pattern shows up in StateManager and AuthorizationHelper, so I'll treat them the same way. That lets the DebuggerBrowsable attributes and the System.Diagnostics usings go too. The empty protected constructor on ServerExtensionService can also go: an abstract class already gets an implicit protected parameterless constructor.

In the busy wrapper, AddJob's result is declared as nullable IBusyObject and disposed with a null-conditional. That only makes sense if AddJob can return null, which I should confirm from its signature. If it can't, var and a plain Dispose are correct. DequeueJob first checks TryGetValue and then calls TryRemove, but TryRemove on its own is atomic and already reports whether anything was removed. A single TryRemove keeps the notification firing once, only on a real removal, and a repeat dequeue still does nothing. Tests should pin that disposing a job twice raises OnQueueCollectionChanged only once.